When the clear-coins reward plays a second time, for example after its object is turned off and on again, the coins do not rise from their frames. They start from wherever the last run left them. Every run should begin each coin at its frame's local origin.

Each coin's sequence waits its interval, then adds a zero-length DOLocalMove to (0,0) with From(), then rises to (0,100) over 0.3s while the canvas group fades in. The comment says this step snaps the coin to local (0,0), but From() reverses the tween: it treats (0,0) as the start and the coin's current local position as the end. A zero-length From tween therefore ends where the coin already is. On a first run that is probably the frame origin anyway, so the bug stays hidden. On a replay, the coin is likely still up near the counter it flew to, and the rise starts from there.

The fix is to drop From(). A plain zero-length DOLocalMove to (0,0) really does snap the coin to (0,0). I'm keeping the tween rather than setting localPosition directly, because the snap has to happen inside the sequence, after the interval. The scene setup also needs AniCoinCounter placed well above the frames, so a stale position is clearly wrong. The test should re-enable Clear_Coins after the first run and check that AniGetCoin1 is about halfway up its rise from the frame.